Each time a record object works out which of its properties are table columns, it queries the database for the table's schema. When a grid loads many rows, every row repeats that schema query, which makes loading and saving slow for no benefit. The column list should be read only once per object, and inserts, updates and other column-driven behaviour should stay exactly as they are.

Right now Columns() runs "SELECT * FROM " + tableName + " WHERE false" through DataLayer.GetTable on every call. It then filters the public instance properties from Properties() down to those whose names appear in the returned DataColumnCollection, and it builds a fresh list each time. Insert and Update probably call it per operation, so a grid with many rows pays one round trip per row, sometimes more. The fix is to keep the result in a private List<PropertyInfo> field on the instance. The first call fills the field and later calls return it. I am keeping the cache per instance, not static, because tableName is an instance value and could differ between objects of the same type. A static cache keyed by table would save more, but it raises invalidation and threading questions I don't want to take on here.

There are edge cases. If tableName can change after the first call, the cached list goes stale, so I should check whether anything reassigns it. Callers get back the shared list, so I need to confirm none of them mutate it. A test should count GetTable calls across repeated Columns() use on one object and assert there is exactly one. It should also check that the filtered properties match the earlier result. Separately, I am rewrapping the Update doc comment.